In the GPO temperature-read code, the local lists passed to FunctionDispatcher.DispatchFunction have misleading names. The one called respList is really the argument list, and the one called temp carries the results. They should be named for their roles so readers don't misread the data flow.

Right now the method builds a list named temp that holds the results dictionary. It passes that list by ref to DispatchFunction for SmuCommand.MeterGetTemperatureByGPO and then reads element zero back into results. It also builds an empty list named respList and passes it in the parameter position. That naming is backwards. The list called respList is the input arguments, which are empty here. The list called temp is where the readings come back. Anyone comparing this with the gate and force-mode methods, where respList is the ref response list, will get confused.

I am only renaming, to readings and arguments, and leaving the call order, the true flag and the cast untouched, so behaviour stays the same. I am keeping the existing comments about the dispatcher possibly swapping the element. This matches the other renames of temp and n going on nearby. Nothing new needs testing beyond confirming the build and that the temperature read still returns the dictionary.